If a UISpriteImpact object is disabled while its on-enable pop is still delayed at zero scale, the next enable captures zero as its original scale, and the sprite stays invisible or pops to nothing. Re-enabling should always pop back to the real scale.

Right now OnEnable calls Start and records transform.localScale as originalLocalScale. When onEnable is set, it zeroes the scale and starts a pop back up, possibly after a delay. Nothing happens on disable. So if the object goes inactive mid-pop, it stays at zero or at a partial scale, and the next OnEnable captures that value as the "original". The existing comment already names this trap. Also, actions probably keep stepping while the object is inactive, so the old pop could still be running and fight the new one.

I'm adding OnDisable. When onEnable is set, it aborts this gameObject's actions through UnityHelpers.ActionManager.AbortTarget. Then it restores originalLocalScale, so the next enable captures the true size. I'll check that AbortTarget on the gameObject really covers the scale action targets Impact uses. I prefer this over storing the scale once in Awake, because callers may change the scale between enables. The abort is limited to the onEnable case so an Impact triggered some other way isn't cut off unexpectedly. The comment in OnEnable needs updating to match. A test should disable the object during the delay, re-enable it, and check that it ends at the original scale.